Both overloads that set the gauge filter's playback interval convert milliseconds to reference time with a bare 1000, beside the named UNITS value. The conversion factor should be named and shared so the two overloads read the same and cannot drift apart.

Today each overload casts the IUGaugeFilter and calls SetInterval. It divides startTime and endTime by a literal 1000 to get seconds, then multiplies by UNITS to get 100-nanosecond units. The scale-up factor has a name but the scale-down factor does not, and the same literal is copied into two places. I want a named class-level constant next to UNITS, used in all four divisions. A small helper method would also work, but the expression is one line per bound, and a constant keeps the call sites recognisable against the comments. No other file needs to change.

The comments promise that 2500 ms gives 25,000,000 and 1500 ms gives 15,000,000. I still need to check the types of startTime and endTime. If they are integral and the divisor is an integer too, 2500 / 1000 truncates to 2, which contradicts the comment. Declaring the constant as a floating-point value would probably make the arithmetic match the comments. A test should pin those two examples, plus a value that is a whole number of seconds, on both overloads.